The scene tests cover lights, instancing and texture feeders, but nothing checks how display conditions are built from a scene script, how effect names in a script become effect builders, or how those builders are mixed into the final ordered list of concrete effects. Regressions in condition loading, name lookup or effect ordering would currently go unnoticed and only show up as wrong rendering. I want tests that pin this behaviour down: conditions and their ambient and shadow settings, refusal of unknown condition and effect names, and group-based ordering with one builder per single group.

The scene test file today starts a scene through an initializer and checks individual features: basic and instanced lights and the instanced texture feeder, including per-instance coordinates read back from the effect parameters. It keeps a table pairing feeder class names with shader aliases, which the test setup probably uses to register the shader functions a scene needs. The layer above the feeders is untested: the display conditions a scene reads from its script, the factory that turns effect names into builders, and the mixer that combines the builders' output into the concrete effects actually drawn.

For conditions, I want to start the data scene, fetch "direct-light" and "neutral", and check that the scene's condition list contains exactly those two, in that order. The direct-light condition should expose an "ambient-light" builder. Feeding it into an effect list for the PREPATARION_SINGLE_1 group and locating the feeder for "box" should give a BCAmbientLight whose base and multiplier colours come from the script's amb-base and amb-multiplier values. The neutral condition should return null for that builder. In the same way, direct-light should have a shadow manager carrying the script's lbrAmmount and epsilon, and neutral should have none. Calling INDisplayConditionFactory with a name it does not know, "sun-light", must throw, and I only assert that the message contains "Unknown condition sun-light", so extra wording around it does not break the test.

For the builder factory, each name should produce the expected builder type: color, quality-high (an empty builder), fog, instanced-texture and ambient-light. "lights" is the interesting case. The factory probably does not build it itself and asks the condition instead, so I assert that it returns the same instance the condition returns, not just the same type. An unknown name, "sparkles", must throw with the exact text "Unknown effect type: sparkles".

The mixer test takes the pipe-separated "effects" entry from the mixLod script, builds each name through the factory and mixes the result. Before writing the expected sequence I need to confirm what mixLod lists. The ordering I intend to pin down is this: fog is listed first but lands last because of its higher group, two colour entries in a single group collapse to one, and two scroll entries in a normal group both stay. Comparing the whole alias sequence (ColorSet, Ambient, two ScrollTexture, Fog) checks ordering, deduplication and retention in one assertion, which is stronger than checking counts.

Fog and the timed texture feeder have no shader alias registered in the test table yet, so I add entries for BCFog to "Environment.Fog" and for BCTimedTextureFeeder to "Shader.Texture.Motion.ScrollTexture". Without them the mixed effects probably cannot resolve their functions. The tests also need the EffectBuilding namespaces and SyveVel.Environment.Light imported for the builder types and BCAmbientLight.

I still need to check that the directLight and mixLod scripts exist under DATA with the values these assertions expect: the ambient colours, the shadow settings, and an effects line that includes quality-high, lights and the duplicate colour and scroll entries. I use ThrowsAny for the refusals because I don't want to tie the tests to a specific exception class. The message is the contract that matters.